When three true vapour pressures are entered for cuts and all three are equal, so they give no falling line, characterizing the assay should still succeed. The micro-cuts' TVP should be left for the recut. This input is plausible, and it should not stop characterization.

Only a test file changes here, so I am pinning behaviour rather than fixing engine code. The case is a crude assay whose "Cuts" raw-data table gets a TVP property instance, with the value 10 set on the first three of CutNames. Three equal vapour pressures cannot define a falling line across temperature. The characterization probably fits such a line to spread TVP over the micro-cuts. For flat data it should give up on that fit, let the recut supply the micro-cuts' TVP, and not report an error. Whether the engine already does this still needs a check.

The assertion only needs Characterize() to return true. Its message joins assay.Errors, so a failure shows why. I do not assert specific TVP values, because the recut decides them. Putting the test next to the other E1 tests keeps it with the related raw-data cases.